The `Visible` setter on `SectionTabItem` casts its `bool` value to `bool` before assigning it to `mainBorder.IsVisible`. The cast is redundant noise that analyzers flag and that makes readers wonder whether the type is really something else. It should be removed so the property reads plainly, with no change in behavior.

In `SectionTabItem`, the write-only `Visible` property takes a `bool` value and assigns `(bool)value` to `mainBorder.IsVisible`. Because `value` is already typed `bool`, the cast has no effect. It compiles to the same thing, but it suggests a conversion from object or a nullable that isn't happening. It is probably left over from a time when the property went through `GetValue` like its neighbours `SectionID`, `Text` and `SectionColor`, but that is only a guess. I'll just assign `value` directly.

I'm not going to turn `Visible` into a bindable property or add a getter. That would change the public surface, and the task is only about the redundant cast. Callers keep setting `Visible` exactly as before and the border's visibility follows. No other code needs touching. A test isn't really warranted, though a simple check that setting `Visible` to false hides `mainBorder` would confirm nothing changed.